Several test classes keep their own private copies of the same helpers: matrix near-equality checks, building 2-D points from (x, y) pairs, and extracting DNA word features. These duplicates drift apart, for example in precision. Each helper should be defined once and shared across the test suite.

KernelTests has a private Near that compares two matrices' dimensions and then each entry to a fixed 9 digits. WeightedDegreeTests carries its own Close that does almost the same thing at 10 digits. Close differs slightly: it checks only the total Length, not each dimension. I'd rather keep one comparer than two, so I'm making Near internal and giving it an optional digits parameter that defaults to 9. Existing KernelTests callers keep their current behaviour, and WeightedDegreeTests can call KernelTests.Near with 10. Close is then deleted. The stricter per-dimension check only tightens those two weighted-degree assertions.

The same consolidation applies elsewhere. ModelSelectionTests forwards Points to KernelMachineTests.Points, which becomes internal. HmmTests.Words forwards to StringKernelTests.Words with order 1, which also becomes internal. Its defaults of gap 0 and no reversal match the old inline call. No new tests are needed. The existing ones passing unchanged is the check.